When customer terms are exported to Peachtree, discount days are filled with the due-days value. The "use due month end terms" flag is also driven by the wrong field. Customers whose discount days or month-end setting differ from their due days end up with incorrect payment terms. Both values should come from their own source columns.

In the customer mapping loop, PAW_cust.Due_Days and PAW_cust.Discount_Days are both read from the "Terms_DueDays" column, so the discount window always equals the due window. The month-end check casts "Terms_DueDays" to a string and compares it to "1". That column is already cast to int five lines earlier, so the string cast probably fails or never matches. Use_Due_Month_End_Terms therefore never reflects the real setting. It looks like copy-paste of the same column name. The fix is to read "Terms_DiscDays" for discount days and "TermsDueAtMonthEnd" for the month-end flag.

I need to confirm that those column names exist in the query feeding dataReader. I also need to confirm that TermsDueAtMonthEnd really comes back as a string, or the cast will throw. A null or DBNull value from GetValueFromTable is worth checking too. A test should use a customer with different due and discount days and the month-end flag set to "1". It should assert that Discount_Days differs from Due_Days and that Use_Due_Month_End_Terms is "TRUE".